The Help form stores its LocaleManager in a field named m_localManager, which misspells "locale" and matches neither its type nor the constructor's meaning. That makes the code harder to search and read. The field should be named consistently with LocaleManager, with no change in behaviour.

The Help form takes a LocaleManager in its constructor and keeps it in m_localManager. The only other use is getLoca, which calls GetLocaIndex on it to resolve a key and then calls GetLoca with m_langIndex. The name drops the "e" of "locale". A search for "locale" misses it, and it reads like a different concept. The Options form has the same field with the same typo and the same getLoca helper, so I rename both to m_localeManager at once and keep the two forms in step.

This is a private field, so the rename stays inside the class. The constructor and getLoca are the only references here. The designer partial and any other partial class files probably need a quick check for stray uses. No behaviour changes. A build that compiles, plus a smoke check that Help and Options still show localized text, is enough.